The tournament test only covers the rounds through Core's commands. It wins the first round, then loses the second so the player ends up watching from the stands. Nothing checks that a tournament final can actually be fought and won on the game screen. Nothing checks that winning it pays what it should: the prize, the clan's renown and any bet placed on the match. The test should carry the player through to the final and fight that final in the running game, with a bet on it. It should then confirm the champion's win and the payouts the player sees.

Today the test runs the tournament through the campaign's commands. It prepares, begins and completes a first match as a win, checks that the round advanced and that no fight reason blocks the next one, then completes the second match as a loss. Finally it asserts that the run is spectating with "You're out of the tournament." That covers the elimination path, but the end of a tournament, where the final is fought and rewards are handed out, is never exercised. That end is also where the screen matters, so a check on Core's state alone would not prove much.

I'll replace the losing round with two more wins through CompleteTournamentMatch, so the run reaches the final. The final itself shouldn't be simulated by passing a won flag. I'll save the state with SaveSystem into a fresh host work folder and clear the folder first so an earlier run can't leak in. Then I'll drive the host the way a player would: get past the start menus, place a bet, start the match, and hold W to walk the hero toward the opponent. After that I'll click in the middle of the screen to swing until the screen reads "You won the final!". The other host tests in the project, such as the town walk, load a save and drive the host with clicks, held keys and screen reads, so this one should follow the same pattern rather than grow a custom hook.

The swing loop needs a bound, so I'll cap it at 40 tries. If the fight never ends, the loop stops and the content assertions fail instead of the test hanging. I'll also reuse the screen text from the last read rather than reading it again.

The test should pin down the champion line, built from the town's settlement name and the prize name. It should also confirm that the bet paid out and that the clan gained 3 renown. I won't fix the bet amount, because the odds may vary. The class summary needs updating to say the tournament final now goes through the host. The test will also need the Persistence namespace for SaveSystem.